The billing-resolution data access class can't be used for single-record work right now. Fetching, deleting (with or without a transaction) and updating (with or without a transaction) a ResolucionFacturacion by its numeric id all build their id filter with an equality operator name that doesn't match the one used everywhere else in the project. Code and tests already write Criterio.EOperadorBinario.EQUIVALENTE, and the other DALCs are being aligned to it. These by-id operations should behave like they do for Empresa or TipoDocumento, so the new CRUD tests for billing resolutions can run against the database.

Every id-based convenience method in this DALC builds a Filtro with one criterion from ResolucionFacturacion.nuevoCriterio on Elemento.Id_ResolucionFacturacion, compared with idFiltro. It then delegates to the static worker: getElementS, deleteS or updateS. That covers getElement(id), both delete(id) overloads and both update(id) overloads. The problem is the operator: they all pass Criterio.EOperadorBinario.Igual. The equality member the rest of the codebase now writes is EQUIVALENTE. That includes the new MaestrosTests filters, the TipoDocumento DALC moving off Igual, and the Empresa DALC moving off lowercase igual. So these helpers probably don't compile against the shared criteria enum, or at best use a spelling nobody else uses.

I could add an Igual alias to the enum so this file keeps working untouched. That would make three spellings of one operator legal, and the next generated DALC would drift again. I'd rather make every call site say EQUIVALENTE, matching the sibling classes. The Elemento member here is already Id_ResolucionFacturacion with the capital I, which the Empresa DALC is only now adopting, so only the operator needs to change. The transaction plumbing and the target column stay as they are. getElement still passes a null transaction to getElementS, and the transactional delete and update still forward their transaction.

The sibling DALCs are also fixing how criterioAvanzado combines with the ordinary criteria. They now append the built conditions after the advanced clause instead of dropping them. The ResolucionFacturacion filter-building code probably has the same pattern and needs a look. An id filter plus an advanced criterion would otherwise silently lose the id restriction. The Models namespace move seen in the Empresa DALC may also apply here. I should check that Filtro and Criterio resolve from the same namespace the tests use.

The ResolucionesFacturacion test drives the DALC through Db.Crud with two records sharing a unique CodigoEmpresa and x => x.Id_ResolucionFacturacion as the id selector. Probably it loads by id, updates by id, and deletes by id. The test should pin down three things. Fetching by the inserted id returns exactly that row with its dates and NumeroInicial/Numerofinal intact. Updating by id changes only that row and leaves the sibling record alone. Deleting by id removes one row and leaves the other still findable by the CodigoEmpresa filter.